Saving the emergency contact on the account screen is unreliable. If a name, phone number or any profile field contains a quote or a backslash, the request sent to the edit-profile endpoint is not valid JSON, and the save fails. After a successful save, the app still shows the old emergency contact name and mobile until the profile is loaded again. When the server returns a failing HTTP status, or the call throws, the user sees nothing at all. Saves should work for any input, show the new values at once, and report every failure to the user.

Today the save handler builds the `reqdata` form value by joining JSON fragments with field values: efid, emName, emMobile, sex, nickname, nationality, birth, certType, certNo, firtname, lastname and mobile. Nothing escapes those values. A quote, a backslash or a newline in any of them ends the string early or makes it invalid. The server then rejects or misreads the request, and the user cannot tell why. The handler also creates a new `HttpClient` each time and never disposes it.

The handler reacts to only two outcomes. If the response deserializes into a `SignupInfo` with `code == "0"`, it pops the modal. If the code is anything else, it sends an alert. When the status check fails, no branch runs, and the inner catch is empty, so any exception, including a response over the 256000-byte `MaxResponseContentBufferSize` limit, is dropped silently. On success, `Settings.Current` is never updated, which is why the old emergency contact stays on screen.

I will pass an anonymous object with the same property names to `JsonConvert.SerializeObject`, which already handles escaping. Escaping each value by hand would repeat the same fragile pattern across twelve fields. The field names stay exactly as they are, including `firtname` and the lowercase `lastname`. The server probably expects those spellings, and the reason for them is unclear, so renaming them is out of scope. One detail matters: string concatenation turns null into an empty string, but the serializer would write JSON null. To keep what the server receives unchanged, I will coalesce each field with `?? ""`. The nickname is still built from first name, a space and last name, as before.

When `code == "0"`, I will write `EmFirstName` to `Settings.Current.EmName` and `EmMobile` to `Settings.Current.EmMobile` before closing the modal, so other screens show the new contact at once. A failing status will raise an "Edit Profile" alert with the message "Error". The inner catch will raise an alert with "Error: " followed by the exception message. This uses the same `MessagingService` pattern as the existing bad-code branch. The client becomes `using var`, which relies on C# 8 or later. The project probably supports it, but I will confirm. The same concatenation problem and silent catches appear in the profile edit, package payment and family member requests, so those get the same treatment. This file is only part of that work.

A test should send names that contain quotes, backslashes and non-ASCII characters, and check that `reqdata` parses back to exactly those values. Null settings should come out as empty strings, not null. A response with `code == "0"` should update both emergency fields in settings. A failing status should produce one "Edit Profile" alert with "Error". An exception inside the inner try should produce one alert whose text starts with "Error: ", and in none of these failure cases should the modal close.